When a parent object is shown or hidden, the console change log prints a "+"/"-" line for that object and for every descendant whose active state flips with it. One toggle floods the output. Only the topmost object that actually changed should be reported, so the log stays readable.

Right now the loop goes over every scene object, compares `activeInHierarchy` with the value stored in `shown`, prints a line whenever they differ, and updates `shown` as it goes. `activeInHierarchy` follows the parent, so disabling one panel flips every child under it, and each child gets its own line. The fix is to collect the whole set of changed objects first. Then I print one only if it has no parent, or its parent is not in that set. That check needs the complete set before any printing, so the `shown` update moves into its own pass after the reporting.

One edge case: a child can change together with its parent and also be the object that was toggled. It gets suppressed, which is acceptable. I only look at the direct parent. An unchanged intermediate parent cannot sit between changed ancestors and descendants, because `activeInHierarchy` propagates down through it. Newly seen objects have no entry in `shown`, so they stay unreported as before. A test should toggle a parent with nested children and expect exactly one line. It should also check that a lone child toggle is still reported.